The system-analysis data window in SS01002 still refers to the data file type and folder code by their old SYSTEM_ANALYSIS_DATA names. The rest of the tool now uses the unified names, so this class needs to follow that naming to keep building and opening system-analysis files consistently.

This class overrides DataFileType and FileKBN. Both return a member named SYSTEM_ANALYSIS_DATA, one on FunctionManager.DataFileType and one on SystemConstant.FILE_KBN. The enums are being renamed to one scheme across the project. The menu wiring now pairs FILE_KBN.SystemAnalysis with DataFileType.SystemAnalysis, and the other SS01002 windows are moving to FunctionsParameter, Parameter and ParameterCompareResult. Once the old members are gone, this class no longer compiles. Even if they lingered, it would name a different identifier from the one the menu uses to open system-analysis files. So both getters should return SystemAnalysis. I don't want to add aliases or keep the old constants alive, because that leaves two names for one kind.

One edge to watch: FILE_KBN appears to have both SystemAnalysis and SystemAnalysisBinary, and the extension table uses the binary one. This class is a folder/menu-level window, so it should match the menu's SystemAnalysis and not the binary variant. I still need to check any serialized or string use of the old names. A test should confirm this window reports DataFileType.SystemAnalysis and FILE_KBN.SystemAnalysis, the same pair the menu uses.